The access-right enumeration in Lanvemex.Components.Infrastructure stops at InvokeCraftMode (23), so many rights the application checks, such as developer mode, customer administration, hardware admin and service, have no entry. Please extend it so every needed right can be granted and checked by name, and keep the numbering of existing entries unchanged so stored or transmitted values still match.

The enum currently ends with InvokeCraftMode, commented as 23 and documented as granted by default through AccessSecurity. Any right not in the list cannot be expressed as a value of this type, so callers either cannot check it or have to work around the type. I am appending the missing rights after InvokeCraftMode, numbered 24 through 51, rather than slotting them in alphabetically among the existing members. Inserting earlier would shift the implicit values of existing members and break anything that persists or compares the numbers. The new names go in alphabetical order after that point, and I keep the trailing number comments in step so they remain a reliable map.

Some names overlap in meaning (Developer, DeveloperMode, AccessDeveloperMode, Development), and I add each as its own value without merging them. Other code that maps rights to defaults, to the AccessSecurity grants or to string names probably needs updating for the new members, so I still need to check it. A test should pin InvokeCraftMode at 23, the first and last new members at 24 and 51, and confirm that names round-trip through parsing.